When the system-wide settings are saved across database groups, a group whose settings row is missing still gets an empty entity filled in and queued. That applies to group 0, where no row is inserted. Nothing should be queued for that group at all, because a blank, unsaved entry can spread bad or empty data into later processing.

Right now the loop over database groups tries entity.LoadByPrimaryKey(this.IdSystemWideSettings). When that fails and val is not 0, it copies the data, calls ForceDataBaseGroup(val) and sets RowState to Added. When val is 0, it skips that block. Execution then falls through to the code after the load check, which per the existing comment still fills the empty entity and queues it. So group 0 ends up with a blank entity in the queue that was never loaded or inserted.

The smallest fix is an else branch with continue, so group 0 with a missing row moves straight to the next iteration. I would rather do that than make the later fill-and-queue code check val, because the decision belongs right where the missing row is found. The comment should say nothing is queued. Groups with an existing row, including group 0, should behave as before. A test should pin down that a missing row in group 0 leaves nothing queued, while a missing row in another group is still queued as Added.